Location tree entries built from the database carry only an id, a parent, a name and a type. They have no customer. Code working with the tree cannot tell which customer a location belongs to. Each tree entry should expose the location's customer, or nothing when no customer is set.

ReadTreeDisplays selects l.ID, the closure ancestor at depth 1 (or the row's own ID through COALESCE), l.Name and l.LocationType from Locations. It keeps only rows where Deactivated = 0, orders them by name, and maps them into LocationTreeDisplay with Enabled forced to true. The Locations table already has a CustomerID column, but the query never reads it, so the display object has nowhere to carry it. The other path builds LocationTreeDisplay from a location object and copies its fields. That path also needs to copy location.CustomerId, so both ways of building the object agree.

I am adding CustomerId as a string property on LocationTreeDisplay. I am selecting l.CustomerID as the fifth column, index 4, so indexes 0 to 3 and the join and where clauses stay the same. CustomerID is probably nullable, and Convert.ToString on DBNull would give an empty string rather than null. Because of that I map DBNull explicitly to null. A test should cover a location with a customer and one without, and check that the second gives null, not "".